The camera-sharing helpers that hand a spectator's eye and main-display cameras to another target park each returned disposable in a single-use local, then add it to the composite later. This clutters the code for no gain. The methods should read directly, with the same behaviour and call order.

Both sharing helpers disable the spectator, rename it with a "(shared)" suffix, and build a CompositeDisposable. One helper gets its disposables from `other.SetEyes` and `other.SetMainDisplay`. The other gets them from `module.SetEyesCameras` and `module.SetMainDisplayCamera`. Each result goes into a local (`dl`, `dm`) that is used only once, in a `d.Add` a few lines further down. In the module variant, `module.SetSeparation(@this.Separation)` sits between the calls and the adds. This reads as if the ordering matters, but it doesn't: the composite is fresh and is not shared until it is returned. I'll pass each call result straight into `d.Add`, in the same style as the rest of this tidy-up.

The order of calls on `other` and `module` stays the same. Eyes come first, then main display, and `SetSeparation` still comes after both. The only shift is that the two disposables join the composite before `SetSeparation` runs instead of after. If `SetSeparation` throws, the composite is dropped without being disposed, just as it was before, so nothing changes there. The returned `Disposable.CreateWithState` teardown stays as it is. I don't need a new test. Existing coverage, if there is any, should still show that disposing the returned handle releases both camera registrations.